Two battle endings misbehave. When the boy's first death comes from a poison tick, the girl should take over and the run should go on, but poison is left running on the death and the battle can end as a loss. In the endless tower, clearing the last floor's two bosses should show the win screen and count as a victory, not move on to another floor. A tower saved at floor 100 should, once cleared, win and start again from floor 1.

In PlayerController the death branch resets isHurt, isJump and isSkill and sets health to 0, but leaves isPoison alone. So a poison tick that kills the boy probably keeps ticking after the switch, and that likely hurts the girl or is counted as a second death, which sets GameManager.isLose. I will clear isPoison along with the other flags. In UIGamePlayController, CheckNextEndless starts NextS whenever isNext is false, whatever countStage is. On the last floor it therefore goes on to a next stage instead of letting the completion path run. A guard of countStage < 99 fixes that, and CheckNextStageBonus gets a matching < 100 guard. XJController can still spawn a warning trap after the win, so it should return early when GameManager.isWin is set.

The existing endless test calls Win() directly, which skips the real path. I will replace that call. The test sets the private countStage to 99 by reflection, fights until "Complete" is shown, and checks for SystemWin with key_stage 0. A second case sets floorEndless[0] to 100, plus a jewel stat to survive, and checks that clearing shows Complete and sets floorEndless[0] back to 1. For poison, the test puts the hero's private health at 80, poisons him, waits, and checks that Who is "Girl" and isLose is false.